Choosing an entry in this branch of the form still loads a per-type layout of quantity-unit and export flags into a set of option controls: two radio buttons, an option checkbox, a button and a combo box. Those options are being retired from the form. Selecting an entry should only filter and mark the size list and then refresh the control states. It should no longer look up or apply any layout. The form becomes simpler and no longer depends on controls that are going away.

Right now this branch first picks `formText`, falling back to resource 10221 when the current text is empty. It then walks `CadListItems(...).GHAuschluss` and marks every list item whose text matches `formText`. Next it builds `layoutName` with `Jigsaw.Execute` on a value read through `HandleSlot103` and `SingletonHolder100`. According to the comment, that name probably comes from the same type name used for filtering. It passes the name to `LoadLayout` and finally calls `UpdateControlStates`. `LoadLayout` resolves `caX, caY, caZ` through `zf_getCadAufruf`. It then reads `EIMengeneinheit`, `EILVmengeneinheit`, `EIMengeneinheitsexp` and `EILVMengeneinheitsexp`. These values drive `EnableCheck`, `OptionCheck`, `RadioButton1`, `RadioButton2`, the visibility of `ComboBox1` and the enabled state of `Combo3`.

`OptionCheck`, the radio buttons, `ComboBox1` and `Combo3` are being dropped, so `LoadLayout` has no reason left to exist. I'm deleting the call, the `layoutName` local and the comment that tied `UpdateControlStates` to running after the load. Keeping `LoadLayout` alive just to set `EnableCheck` would keep a layout lookup whose only remaining effect is one checkbox. The purpose of the retirement is to stop applying these stored flags on selection, so that isn't worth it. `UpdateControlStates` stays where it is, after the marking loop.

Some things have to change along with this. The sub itself, the field declarations and the `Combo3` `KeyDown`/`KeyPress` handlers all go. The designer initialization probably still creates and wires those controls and needs the same cleanup. The doc comment on the click handler still mentions "as LoadLayout does" and becomes stale. Any other readers of `activeKONTROLLvar`, or other places that touched the removed controls, need a look. One edge case: `EnableCheck` now keeps whatever state it had before a selection. A test should pin down that selecting an entry still marks the matching items, including when the fallback label is used. It should also check that `UpdateControlStates` still runs and that `EnableCheck.Checked` is left unchanged by the selection.